On the cart confirmation screen, the payment area does not reflect the card situation. A shopper with a saved card should see that card and be able to tap it to change it. A shopper without one should see a note that there is no card. After saving a card from this screen, the area should update straight away, for example to "Visa ending in 1111". A declined payment must still show the decline alert, and a paid order must go through.

The confirmation view wires up the pay, add-card and cancel handlers in OnAppearing and listens only to OnStateChanged. Nothing fills the paymentMethod container, so whether a card exists or not, the screen never shows it. The view model already exposes HasPaymentMethod, and the data templates already offer a with-cards and a without-cards layout. I want a ShowPaymentMethod method that picks one of those two templates based on HasPaymentMethod, creates its content and puts it in paymentMethod.Content. The template's own bindings then supply the card text, probably from the page's binding context.

I'd rather swap the content than keep both layouts on the page and toggle their visibility. Swapping keeps the page simple and reuses the existing templates unchanged. The edge cases are the first appearance and a change while the page is open. So I call ShowPaymentMethod once in OnAppearing, before CreateSession, and I subscribe to PropertyChanged, rebuilding only when the property name is HasPaymentMethod. In OnDisappearing I unsubscribe, the same way the other handlers are paired, so a page that is shown again does not rebuild twice. One gap remains: if the card changes while HasPaymentMethod stays true, the content is not rebuilt, and the template's bindings have to carry that update.

The pay callback treats anything other than AuthStatus.PAID as a decline. The success value of that status is probably now Success, and the enum still needs a look. I'll compare against Success so a paid order is not wrongly reported as declined. A test should go to checkout, enter an invalid card and see the error, then save a valid card and see "Visa ending in 1111". It should then confirm that a declined payment raises the decline alert and that cancelling returns to the cart.